When a photo attachment has a negative rotation angle, the rotated image comes out wrong, probably turned the opposite way. A negative angle should give the same picture as its positive equivalent turned clockwise, so the displayed result matches the intended angle.

Right now, when dblRotationAngle is below CONST_DBL_ROTATION_ANGLE_DEFAULT_MIN, the code just negates it and passes it to AttachmentUtilities.ImageRotate together with eroRotationOrientation. Dropping the sign this way throws away the direction the sign stood for. A negative angle then rotates by the same magnitude in whatever direction eroRotationOrientation gives, which is probably the reverse of what was asked. The comment's idea of an "absolute" angle is the root of the mistake.

My fix turns a negative angle into its positive equivalent by adding CONST_DBL_ROTATION_ANGLE_DEFAULT_MAX, which I take to be a full turn. I also always rotate clockwise with RotationOrientation.RO_RIGHT, so every angle is read one way. I could keep the negation and flip the orientation instead, but one fixed direction with a normalized angle is simpler. SetStatusRotation still gets the raw dblRotationAngle, so the status stays unchanged. I still need to check whether eroRotationOrientation is used elsewhere, and confirm the MAX value really is a full turn. A test should check that a negative angle and its positive equivalent give identical images, and that angles at or above the minimum still pass through unchanged.